The patrol module still reaches for helpers in the Robot and CityServer.FileDownload namespaces: client-IP lookup for audit logging, and the MongoDB/GridFS helper used when copying photos before upload. The project is moving those shared helpers onto the CityServer.Lawer library. Until this file follows, it keeps a dependency on the older assemblies and can break when they go away. This file should resolve DBTool and MongoDBHelper from CityServer.Lawer, with logging and photo upload behaving as before. It should also drop a private SQL-escaping helper that nothing uses, as the sibling modules are doing.

Right now the multimedia-update error path logs through CityServer.LogManager.Logger.Append and takes the client IP from Robot.DBTool.GetClientIP(). The photo upload path checks CityServer.FileDownload.MongoDBHelper.Instance.Database for null to decide whether MongoDB is in use. If it is, it opens each file through that helper's GridFS.OpenRead, first with the stored path and then, on failure, with forward slashes replaced by backslashes. Both helpers now have equivalents under CityServer.Lawer, and the other patrol modules are being moved onto those, so this file is one of several that still point at the old homes.

I plan to fully qualify the calls as CityServer.Lawer.DBTool and CityServer.Lawer.MongoDBHelper. I'll also add a using alias that binds DBTool to CityServer.Lawer.DBTool, matching what the sibling module files get. The alias matters because a bare DBTool elsewhere in this file could otherwise be ambiguous or bind to the wrong type once more namespaces are imported. Importing the whole CityServer.Lawer namespace is the other option, but it would pull in names like ResultData and Results that may clash with Robot types the file still uses. A narrow alias avoids that.

I'm also deleting EscapeSql, the private static helper that doubles single quotes and passes null through. It is probably unreferenced here; I still need to confirm no caller remains in this partial class before removing it. The sibling files drop their own EscapeSqlText copies for the same reason.

The rest of the upload flow stays untouched. That includes the useMongo decision, the slash-replacement retry, and the local buffer copy followed by upload and delete. The Robot.AppUtil.WriteLog call on that error path also still goes through Robot. Before relying on the Lawer MongoDBHelper, I need to check that its Database is configured from the same settings as the old one. Otherwise useMongo could flip to false and photos would silently skip the GridFS copy.

A test should pin down a few things. With MongoDB configured, a photo stored under a forward-slash path is still read and uploaded. The backslash fallback still kicks in. The failure log still records a client IP. The project should also build without the CityServer.FileDownload reference from this file.